The comments above our xunit [Fact] tests begin with short codes such as "J40:", "J15" or "J04, J06:". These point into a checklist that a reader of the tests doesn't have, so they say nothing on their own. The wish is for every test's comment to read plainly as a description of the behaviour it checks, without the codes. That way the suite explains itself to anyone who opens it.

In DebugMenuTests all four [Fact] comments start with "J40:", for example "J40: a faked result (time 10 s later, 10 more crystals) is kept as the stage's record". The same kind of code sits in front of the comments in the character, item, settings, minigame, card-and-tile and file tests. Sometimes a test has two, as in "J04, J06:" or "J15/J20:". The text after the code already says what the test checks, so the code only ties it to a list outside the project. A reader who lacks that list gets nothing from it.

In most places I can just remove the prefix and keep the sentence that follows unchanged. DebugMenuTests is like that: each sentence reads well once "J40: " is gone. I won't move the codes into a trait or a test name. That would keep a reference nobody can follow, and the method names are already descriptive. One case needs care. In ItemTests the code works as the subject of the sentence ("J27/J28 in the stage: ..."), so deleting it leaves a fragment, and I need to write in what it meant, "Items and potions in the stage". I'll search the test project for any leftover "J" followed by digits at the start of a comment. Since only comments change, test behaviour stays the same and there is nothing new to test. The suite should still build and pass as it did before.